The service bindings set some message-size limits to the hard-coded literal 919430499 and others from the shared `_maxBufferSize` setting. For the TCP binding this affects the buffer pool and received-message limits. For the named-pipe binding it affects the buffer pool and the buffered-mode received-message limit. Because the two sources disagree, the limits can drift apart and the configured maximum is not the one actually enforced. All of these limits should follow the single configured buffer size so that they stay consistent.

The TCP binding already takes MaxBufferSize and every ReaderQuotas value from `_maxBufferSize`. Only MaxBufferPoolSize and MaxReceivedMessageSize use the literal 919430499L. The named-pipe factory has the same split: MaxBufferPoolSize is the literal, and MaxReceivedMessageSize is the literal when transferMode is TransferMode.Buffered and long.MaxValue otherwise. The cause is the scattered magic number. Anyone who changes `_maxBufferSize` gets mismatched limits. In buffered mode WCF probably expects MaxBufferSize to equal MaxReceivedMessageSize, so a mismatch there could be rejected or cause confusing truncation failures. I am replacing the literals with `_maxBufferSize` and not adding a second constant for the long-typed properties. A single source is the whole point, and the int value widens implicitly to long.

The streamed branch of the named-pipe binding keeps long.MaxValue, since a streamed message is not held in one buffer. I also need to check that `_maxBufferSize` itself is set to a sensible value. It now controls more, and if it is smaller than 919430499, large buffered messages that used to be accepted will start failing, so that risk needs a look. A test should build each binding and assert that MaxBufferPoolSize, MaxReceivedMessageSize and MaxBufferSize all equal `_maxBufferSize` in buffered mode. It should also check that the streamed named-pipe binding still reports long.MaxValue for MaxReceivedMessageSize.